The New Formatting Rule dialog in the WPF spreadsheet designer cannot yet create every kind of rule that Excel offers. The dialog lists six categories, but there is no way to add a 2- or 3-colour scale with a chosen kind of value, value and colour per point. There is also no way to add a data bar in a chosen colour and fill, or a rule driven by a formula. When an existing rule is opened for editing, the dialog also needs to land on the right category and format style. Users expect these Excel-style rules to work end to end.

The dialog file already holds rule-data classes that implement ICfRuleData: a Type, a Format, a Create that wraps the rule in a CfRuleCommand for a worksheet and its ranges, and an AddTo that adds the condition to an IRange. The rule just above this point sets condition.Format = Format at the end of its AddTo. Cell-value, top/bottom, average, duplicate and icon-set rules appear to have such classes, judging by what the new test builds. Colour scales with custom points, coloured data bars and formula rules do not. So the new editors for these categories have nothing to hand to CfRuleCommand.

I'll follow the existing pattern and not invent another path. Each new class keeps the user's choices as immutable properties, starts Format as StyleFormat.Empty, and builds its condition in AddTo. Because they implement the same interface, the command and undo handling can stay as they are. That is also why I won't have the editors add conditions to ranges directly, even though AddTo is right there on the interface.

For the colour scale I store parallel arrays of types, values and colours. AddTo calls AddColorScale with the array length and fills ColorScaleCriteria point by point. One edge case: Lowest and Highest take no value, so I write null for those points whatever the values array holds. The editor's combo boxes already offer Lowest only on the first point and Highest only on the last. The data bar class sets only BarColor and BarFillType and leaves the range at the condition's defaults, which the editor describes as lowest to highest. The formula class adds an Expression condition with a default operator and a null second formula, then applies Format. The formula is meant for the first cell of the ranges. FormulaRuleFormatControl already checks it against Ranges[0] via CheckValidFormula, so the data class doesn't re-check it.

For editing I need the reverse mapping from a condition to its category. NewRuleCategory.Of maps a condition to a category number and an out format style. ColorScale, DataBar and IconSet go to category 0, with style 0 or 1 for two or three colour points, 2 for data bar and 3 for icon sets. TopBottom maps to 2, Averages to 3, DuplicateValues and UniqueValues to 4, Expression to 5, and everything else falls to 1 for value, text and date rules. Making category 1 the default is deliberate, because the several cell-content condition types all belong there. Whatever later opens rules for editing still needs a look to confirm it uses this mapping.

Other pieces have to exist alongside this: the ColorScaleRuleControl and FormulaRuleFormatControl editors and their resource strings. A data bar editor will presumably also be wired into the category switch.

The test should create one rule per category and format style on a worksheet and check that each command executes. It then reads the conditions back from A1:A5 and asserts the (category, style) pairs in order. For a three-point scale of Number, Percentile and Highest it should pin the point types, the values with null for Highest, and the midpoint colour. It should also check the data bar's colour and that the formula rule comes back as Expression.